When a message handler throws while an inbox is being processed, the inbox is never cleared. The next call to process messages reads the same batch again from the start, which replays messages that were already handled, hits the failing message again, and never gets to new messages that arrive later. Once a handler has thrown, the messages it already consumed should count as read and be discarded. The next batch should start fresh, so one bad message cannot block the connection or cause earlier messages to run twice.

Right now the processing loop reads message ids with ReadIntCompressed until inbox.IsReadingComplete. Each id goes first to OnNewMsg and then to the CoreMsgHandlers table. If neither handles it, an "Unhandled msg type" error is logged and the loop breaks. Only after the loop does inbox.EndRead() run, and the comment there says this is deliberate: a handler that throws leaves its bytes in place. So an exception from OnNewMsg or from a core handler skips EndRead entirely, and the read state stays where it was.

That is the cause of the replay. The next ProcessMsgs call walks the same pending bytes again. Messages earlier in the batch, which were already handled, run a second time, and the message that threw throws again. A test with ids 5 and 7, where 7 throws, shows it clearly. After the throw, delivering 6 and processing again should handle only 6, so the handled list should be exactly 5 then 6. Under the current code, 5 would come up again before 7 throws a second time, and 6 would never be reached.

The fix is to wrap the whole read loop in try/finally and call EndRead in the finally block. The exception still propagates to the caller, which I want, because swallowing it here would hide bugs in game handlers. The other option the code suggests is to catch, log and break, the same way an unhandled message is treated. I'd rather not add a second silent path. Also, the break path already depends on EndRead running afterwards to clear the untrusted remainder, and a finally block keeps that true for both the break and the throw. I'll replace the old comment so it states the new guarantee instead of the old behaviour.

Edge cases: the bytes after the throwing message are dropped along with the rest of the batch. That matches what already happens after an unhandled message, where the stream position can't be trusted either. msgPrev and msgNew stay declared outside the try so nothing about the logging changes. The continue and break statements keep their meaning inside the try block. The inner block structure stays as it is, just indented one level deeper.

The test should pin down three things: the exception still reaches the caller, a later delivery is processed normally, and no earlier message is handled twice. A small MsgProcessor subclass that records handled ids and throws on one specific id is enough for that. I should probably also check whether other callers of EndRead expect it to be skipped on failure. Nothing obvious suggests they do.